The project server plugin helpers no longer build against the updated host API: some of its calls pass named arguments whose parameter names no longer match. The plugin needs to compile again while behaving exactly as before, saving open documents automatically on close and not muting user interaction during synchronization.

The helper makes two kinds of call into the host. The synchronize job is started with an empty delegate callback and `muteUserInteraction: false`. Two calls close all documents belonging to a project, filtered on `Descriptor.Project.Guid`, with `saveChanges: true`. The second of these sits in a guard: if any document refuses to close, the method returns and CurrentProject stays unchanged. Other files in this change probably rename those parameters, so the named arguments no longer bind. That is a compile error, not a behavior bug.

For the close calls I switch to `autoSave: true`. Keeping the argument named documents what the boolean means. For the synchronize call I pass `false` positionally. It is the trailing argument and its meaning is the same, so this avoids tying the code to another parameter name. I still need to check that the final slot in that signature really is the interaction flag and not some other boolean. I also want to look for other callers that use the old names. A test should confirm that closing a project's documents still saves them, that a refused close leaves CurrentProject unchanged, and that synchronization still treats any status other than Cancelled or Failed as success.